Several identifiers in the topology feature and link providers say the wrong thing about what they hold. The CDP provider that looks entries up by IP address is named as if it keys on node ID. Other maps are named for MACs or IPs but actually hold the other key type. Readers are misled. The names should describe what each collection actually keys on, with no change in behavior.

In this file, the factory builds a MultiDictionary<IpAddress, CdpEntryItem> named ipToCdpEntry. It wraps that dictionary in a private class called CdpDataFeatureProviderByNodeId. The class only stores _ipToEntry, keyed by IpAddress, so the "ByNodeId" suffix is wrong. It is probably left over from copying a sibling provider that really does key on NodeID. I'll rename the class and its constructor to CdpDataFeatureProviderByIp. The class is private and nested, so only the return statement in this file refers to it.

The same naming mistake shows up elsewhere. The IP-list builder's local variable idToMac holds IpAddress values, so it becomes idToIpAddress. The link provider's nodesByMac is keyed by IpAddress, so it becomes nodesByIp. The CAM table provider's ipToItem is keyed by NodeID, so it becomes nodeIdToItem. I'm renaming rather than restructuring because the logic is correct and only the names mislead. No test should need to change; the existing provider tests should still pass as they are.